Every unlock query in the player save manager answers "yes" today. Blade configurations, blade parts, arenas, player icons and accessories all report as unlocked no matter what the player owns. As a result, locked content is open to everyone, and the store and blade room cannot show what the player actually has. These checks should reflect the saved state. A new player should still own the parts of the blades they start with, so that their starting blades keep working once parts are really checked.

Right now IsConfigurationUnlocked, IsPartUnlocked, IsArenaUnlocked, IsPlayerIconUnlocked and IsAccessoryUnlocked each return true unconditionally. The data to answer them properly already lives in the manager. mBladeSlots holds each slot's mConfigurationIds. mBladeDatabase tracks owned variants. mArenas has its own IsArenaUnlocked. mPlayerStats keeps mUnlockedPlayerIcons and mUnlockedAccessories. There are sibling methods such as UnlockArena and UnlockAccessory, so the write side probably already feeds these stores. I'll answer each query from its store. A configuration counts as unlocked if any slot carries its id. The two stat lists need a null guard, since an older or fresh save may not have them allocated.

The risk is the new-player path. The loop that builds a BladeSlot from each starting configuration adds the configuration id and the slot, but it never records the parts in mBladeDatabase. Once IsPartUnlocked really checks, a starting player would own blades whose parts read as locked. AddBlade presumably registers parts, and that loop already mirrors AddBlade by making the added slot current. So I'll add the top, middle and bottom variants there the same way, and not special-case starting parts in the query.

Tests should pin down a few things. A fresh player's starting configurations and their parts report as unlocked. An arbitrary other part, icon or accessory reports as locked until it is unlocked. The answers survive a save and reload. Callers in the store and blade room that relied on everything being open still need a look.